Many test classes carry their own copies of reflection plumbing for reaching internal fields and for reading component outputs. The copies differ slightly and keep multiplying. I want one shared set of test helpers that every test file uses, so each test states its intent.

In this EULA test I simulate a new session by resetting the static `acceptedInMemory` field on `EULAStore`. I do that with a long inline `GetField(..., BindingFlags.NonPublic | BindingFlags.Static).SetValue(null, false)`, which is the only reason `System.Reflection` is imported here. The physics tests define their own `Call`, `Set`, `Get` and `Output`. The CA tests define `Out`, which duplicates `Output`. The capture tests keep their own `Hidden` flags. I am moving all of these into one static test host class and importing it with `using static`, so this file can just say `Set(typeof(EULAStore), "acceptedInMemory", false)`.

The catch is the old physics `Set`, which reflects on `target.GetType()`. Passed a `Type`, it would look up fields on the runtime type object itself, not on `EULAStore`. The shared `Set` and `Get` therefore need to treat a `Type` argument as a static target, the way `Call` already does.

The CA file keeps its own private `Set(GH_Component, ...)`. Because class members win name lookup, that local `Set` still hides the shared one there, which is fine as long as that file never needs the reflective `Set`.

The test itself must still pin down one thing. After the in-memory flag is cleared, `PriorityLoad` returns `Proceed` purely from what `SaveAcceptance` wrote to disk.